The report class for the H7618DK output cannot be built as it stands. Its control members are declared more than once across the class's partial parts: plain fields in one part and properties of the same names in another. The group footers, page sections and several total boxes clash in this way. Until the class compiles, nothing can create the report, so preview, direct printing and PDF output are all blocked. I want every control member of the report declared exactly once, with the layout and the group-footer behaviour left as they are today.

This part of the partial report class holds a long run of private control fields. They cover the three page bands (PageHeader, Detail, PageFooter), the group headers and footers (GrpHMaker, GrpFMaker, GrpHBumon, GrpFBumon), and many labels and text boxes: the lbl1 to lbl4 range captions, the lblH and lblHKosu heading sets, and the M-prefixed quantity, amount and total boxes. Another part of the same class declares members under many of these same names. For GrpFMaker and GrpFBumon, that part already has a property backed by a private _GrpFMaker or _GrpFBumon field. Two members with one name in one class is a compile error, so the class cannot build.

The group footers have to be settled first. The property form carries the behaviour, probably attaching the footer's event handlers when the section is assigned, so it has to stay. I will delete the plain GrpFMaker and GrpFBumon fields here and let the property in the other part be the only declaration. I am not adding a second backing field, because _GrpFMaker and _GrpFBumon already exist there. GrpHMaker and GrpHBumon go the other way. The other part drops its auto-properties for them, so the plain fields here stay. The same applies to the header controls such as txtHead and Label1, and to Line4, Label21, Label22 and the lblDKosu set.

The page bands get renamed to _PageHeader, _Detail and _PageFooter. A property or other member named PageHeader, Detail or PageFooter probably exists elsewhere in the class, likely with the same event-wiring purpose, so the bare names must be freed. txtM_14, txtM_15, txtM_Z, txtM_T, Label10 and Line3 are handled the same way: they become _txtM_14, _txtM_15, _txtM_Z, _txtM_T, _Label10 and _Line3. That only makes sense if properties with the unprefixed names wrap them somewhere, and I need to confirm that for each one. I could instead turn every property into a plain field. I won't, because that would silently drop whatever the setters do, and the footers and total boxes are exactly where per-section formatting tends to live.

The larger block runs from lblB through txtM_13, and includes the lblH/lblHKosu headings, TextBox18, TextBox19 and the MKosu/MUkei sets. Those fields leave this part entirely. Every one of them has to resolve to exactly one declaration somewhere else in the class, or InitializeComponent and any event code that touches them will stop compiling. I will check the names one by one, not assume it. The doc comments say the M family mirrors the unprefixed family suffix for suffix, and that lblH must stay in step with lblDKosu. Moving declarations must not lose any member of either family.

The other part also carries a DesignerGenerated attribute from the VisualBasic compiler-services namespace. That part drops it along with its auto-properties, so nothing in this class should depend on that assembly for the attribute any more. Any code that refers to the page bands by their old field names must now resolve to the wrapping members, and that still needs a look. The counters and state fields further down in this part stay as they are.

The first check is that the class compiles with no duplicate or missing members. After that, a run against real data should show the maker and department group footers still printing their subtotals, and the M totals, including the _Z and _T boxes, still filled in. The page number and total page count in the header also need checking. All three output paths of the print form should work: preview in the viewer, direct printing to the configured printer, and PDF export to the configured path and file name.